The library exposes its app resource delegate under two names: SSLib.AppResources and CaldeLin.AppResources. The CaldeLin class is only a pass-through that returns SSLib.AppResources, yet callers across the codebase use both names interchangeably. This includes the HTML viewport helpers, text font lookup, filter buttons and sheets. The second name adds confusion about which entry point is canonical and gives readers two places to look. I want a single name for the resource delegate, used consistently everywhere, with the redundant alias gone.

Today the ToHtmlWithViewportMetaTag overloads reach fonts and the font-face CSS through CaldeLin.AppResources. That calls GetHtmlFontFaceCSS, GetAppFontFamilyName(SystemFontWeight.Regular) and GetSystemFontFamilyName. CaldeLin is declared as a static class whose AppResources property simply returns SSLib.AppResources, so both names resolve to the same delegate. Switching a call site changes nothing about behaviour. The null-coalescing fallbacks stay as they are: an empty string when there is no font-face CSS, and the system family when there is no regular app font.

The simplest option would be to leave the alias and redirect only new code. That keeps the ambiguity, though, and the doc comment describing it as "the library's other name" signals it is not meant to be a separate concept. I prefer to delete CaldeLin outright and rewrite every reference to SSLib. The compiler then flags any stragglers instead of letting them quietly continue to work. Other files need the same treatment. The explicit CaldeLin.AppResources calls in the flexible scroll header height, the text Font getter, FilterButtonInfo and the sheet's "not_chosen" items all change. So do the `using static AlreTor.BLL.CaldeLin;` directives, which become `using static AlreTor.BLL.SSLib;`. Those files probably use an unqualified AppResources through that static import, so the import has to point at a type that exposes it.

There is no new logic to test. The key check is that the solution builds with CaldeLin removed. I would add a test that ToHtmlWithViewportMetaTag, for both useCustomFontIfAvailable values, still produces the same head and body font-family output as before.